The wrapper classes for geometry (the object wrapper, Box3, Mesh and others) define several members twice: once by hand and once in the generated partial files, for example SetVert, SetMapVert, SubObjectHitTest, MakeCube, IncreaseBy, Translate, IncludePoints and Contains. The hand-written ones also name their parameter and return types without qualification. The two sets clash, so the types either fail to build or expose the wrong definition. Each member should have one definition, the hand-written one, and its signature should clearly refer to the public Autodesk.Max interfaces that callers use.

In the hand-written object wrapper, members such as Verts, GetVert, SetVert, GetVertexNormal, GetMapVert, SetMapVert and SubObjectHitTest name their types as plain IPoint3 and IMaterial, even though the class sits in Autodesk.Max.Wrappers. The generated partial for the same class also declares SetVert, SetMapVert and SubObjectHitTest, and it spells every type in full as global::Autodesk.Max.IPoint3, global::Autodesk.Max.IMaterial and so on. Box3 and Mesh have the same overlap: the generated partials repeat MakeCube, IncreaseBy, Translate, IncludePoints, Contains, SetNormal, SetFaceNormal, SetVCDisplayData and others that are already written by hand.

The hand-written versions are the ones to keep. Some of them do more than the generated ones. SubObjectHitTest handles a null matrix and a null hit region on purpose before calling native code, and IncludePoints builds its pointers explicitly. So I will delete the duplicate members from the generated partials. I will not touch the hand-written bodies, only their signatures.

For the signatures, I will write the interface types as Max.IPoint3 and Max.IMaterial. Inside Autodesk.Max.Wrappers, the Max prefix resolves to Autodesk.Max, so these names point at the same interfaces the generated code spells in full. The bare names are risky here. This namespace also holds concrete wrapper classes such as Point3 and Material, and it is unclear whether some other IPoint3 or IMaterial is in scope. The bare name could resolve to something else, or become ambiguous. That would make the hand-written member quietly differ from the interface member it is meant to implement. Writing the full global:: form everywhere would also work, but Max. is shorter and matches what I am doing in Box3 for Pmin, MakeCube, IncreaseBy, Translate, IncludePoints and Contains(IPoint3). Only IPoint3 and IMaterial need the prefix. Names like IGraphicsWindow, IHitRegion and IMatrix3 stay as they are, which suggests only those two names are at risk.

Some things still need a look. Other hand-written files that take IPoint3 or IMaterial probably need the same prefix. Every member removed from a generated partial must still exist by hand with exactly the same signature and virtual-ness. Otherwise an interface such as IBox3 or IMesh loses its implementation. Mesh keeps explicit implementations for GetNormal and GetFaceNormal, so I will check that nothing I remove is one of those.

A test should check a few things. The project should build with no duplicate-member or ambiguity errors. Reflection should show that SetVert, SetMapVert and SubObjectHitTest on the object wrapper, and MakeCube and Contains on Box3, each exist exactly once. Their parameters should be typed as the Autodesk.Max interfaces. Calls made through IBox3 and the object-wrapper interface should reach the hand-written bodies, and SubObjectHitTest should accept a null matrix and a null hit region.